The MVC wrappers for the TimePicker, DatePicker and DateTimePicker have no way to set the pickers' own messages or popup placement from Razor. Today that means dropping to client-side script. Users want `.Messages(...)` and `.Popup(...)` on the builders, written into the client options. Any messages set through `DateInputMessages` must still reach the client when both are used.

The TimePicker component today serializes its interval settings, dates and base picker options, but has nothing for picker messages such as now, cancel and set, and nothing for the popup's appendTo, origin and position. I'll give the component Messages and Popup settings objects, created in the constructor with a back-reference to the TimePicker, and expose them through new builder methods. The same shape goes into DatePicker and DateTimePicker.

The subtle part is the "messages" key. The date input messages already serialize under that key, probably from the base class, nested as "dateInput". If I just assign my messages dictionary, the dateInput entry is lost. So when json already contains "messages", I copy its "dateInput" value into the new dictionary before writing it. I only write "messages" and "popup" when something is set, so untouched pickers emit no extra keys. Tests should check that weekColumnHeader and dateInput end up merged under one key, that the TimePicker's now/cancel/set come through, and that all three pickers write the popup placement.